Two enum members that follow aliased entries take whatever value comes after the alias. This probably makes ElevatedGroupFluidTypeUpdated and ScenarioDefinitions share a numeric value with existing entries, so notifications and object types can be confused. Each needs its own distinct value.

Both enums here alias most of their members to values from another enum. For example, SimulationRenamed is set to UpdateSimulationName, and ElevatedGroupFluidType is set to FluidTypeComponent. ElevatedGroupFluidTypeUpdated and ScenarioDefinitions have no explicit value, so C# gives each one the value after the preceding member, which is UpdateSimulationName + 1 and FluidTypeComponent + 1. Those values probably belong to other existing members, so a switch, lookup or serialized value cannot tell them apart. The members after ElevatedGroupFluidTypeUpdated (ReferenceUpdated, ExpressionUpdated, ScenarioUpdated and so on) keep counting up from it, so they may collide too.

Reordering the members would be fragile. I will anchor each new run explicitly past the largest existing value: ElevatedGroupFluidTypeUpdated becomes UpdateCurve + 1 and ScenarioDefinitions becomes Variable + 1. Before that I need to confirm that UpdateCurve and Variable really are the highest values in their source enums. Any stored or persisted numeric values still need a look, because the numbers change. A test should check that every member in both enums has a distinct value.